Removing a message handler from the bus a second time, or after its type has no handlers left, crashes instead of quietly doing nothing. Callers should be able to unsubscribe defensively, for example in teardown code that may run twice, without checking state first. Two related behaviours are also not covered by tests. A message posted from inside a handler while the bus is pumping should arrive on the next pump, not the current one. A DoubleList filled from another thread should hand every item to the consumer exactly once and in order.

In the bus's Remove, one branch drops the key outright. The other branch runs `m_Callbacks[_Type] -= _Func` with no guard. The comment there says that when the last handler is removed the chain becomes null and the key is dropped. So after one successful removal of the last handler, a second Remove for the same type reads an entry that no longer exists. If `m_Callbacks` is a plain Dictionary, as it probably is, that read throws KeyNotFoundException. The same crash would probably happen for a type that never had a handler.

I'll change that `else` to `else if (m_Callbacks.ContainsKey(_Type))`, so a missing key just falls through. TryGetValue would save one lookup, but the compound assignment still has to write back and then maybe drop the key. Keeping the current body under a plain guard is the smallest change and leaves the first branch and the null-chain cleanup as they are. If the key exists but the handler isn't in the chain, delegate subtraction already leaves the chain unchanged, so that case needs no extra handling.

The bus test should subscribe handlers for "save", "load" and "saved", where the "save" handler posts "saved". After one EngineLoop.Step the log should show only "save1" and "load2", and "saved1" should appear only after the second step. That pins the next-pump rule. Then it should remove the "saved" handler twice and Call "saved", and the log count must stay at 3.

For DoubleList, one producer thread pushes 6,000,000 ints in order. A task drains with ForEach while the producer is alive or AnyData reports something left. The test asserts that the drained list equals the full range in order. Only the consumer touches that list, so it needs no lock. A reset event makes the producer wait until the consumer is running, any exception in the producer is captured and checked, and both the join and the await are bounded at 20 seconds so a deadlock fails the test instead of hanging it. The test file needs System.Linq, System.Threading and System.Threading.Tasks.